Report sheets can only be written one cell or one uniform row at a time. A block of rows that mixes text and number cells, gives some cells their own style, or needs short rows such as a one-cell title padded with empty styled cells to span the table below takes awkward per-cell code in every report. Wanted: a way to write such a row set in one call.

The worksheet already has the low-level helpers I need. BuildExcelWorksheet_AddRow creates a row of a given width, BuildExcelWorksheet_AddCellValue writes a number cell, and BuildExcelWorksheet_AddInlineStr writes a text cell, with a trailing boolean I can pass as false for the padding cells. What is missing is a public method that takes a whole row set. I'll add AddRowValues, which takes a list of row descriptions and a default style. Each row gets a width equal to its cell count plus its trailing count. Cells are written from column zero, either as numbers or as inline text, each in its own StyleOverride or the default style. After them come the trailing empty cells, in the row's trailing style override or the default.

Rather than calling the helpers directly from each report, I keep the row and cell description types small and separate. The number constructor formats with the invariant culture, so the written values don't depend on locale. A row with no cells and a positive trailing count becomes a row of only padding cells. Tests should pin down that numbers land as number cells and texts as text. They should also check that the override style beats the default, and that the padding count and padding style come out right, for example a one-cell title with three trailing cells spanning four columns.